The headless UI tests each start their own Avalonia headless session, and the startup test borrows the app type nested in the main-window tests. Run together in one process, they probably collide over Avalonia's process-wide state. All headless tests should pass together in one run, in any order.

Today each test calls HeadlessUnitTestSession.StartNew with the nested MainWindowHeadlessTests.HeadlessApp and disposes the session when it finishes. Avalonia's platform setup and Application.Current are most likely process-wide, so a second session in the same run may re-initialise or clash with the first. That would explain failures that depend on test order. My plan is to move the builder out into its own HeadlessApp type that exposes one shared Session. Every test reaches it through HeadlessApp.Session. I prefer this to turning off parallelism or adding an xUnit collection fixture, because the test classes only need one reachable session, and a static one is the simplest way to give them that.

With a shared app, the startup test can no longer set ApplicationLifetime on Application.Current and call its OnFrameworkInitializationCompleted. Doing so would leave a desktop lifetime attached to the app every other test uses. Instead I construct a fresh App with its own ClassicDesktopStyleApplicationLifetime and call OnFrameworkInitializationCompleted on that instance. The session's App still supplies the platform and the styles. I switch the call to Dispatch<int> and return 0, probably so that it resolves to the typed overload the other tests already use. The shared session is not disposed per test, so each test still has to close its own window. The tests should check that both classes pass in the same run and that startup still yields a MainViewModel that connects over TCP and reports STABILIZE.